In the exploding decoder, the final step that builds the output .prg holds the plaintext length in a local with an unclear name, `n2`. Readers cannot tell what it measures. It should have a name that says it is the plaintext length, with no change in behaviour.

At the end of the depack, after the check that the output ended where the relocation loop expects, the decoder computes 0x10000 minus p.RelocSource. It allocates a buffer of two bytes plus that size and writes p.RelocDest as a little-endian load address. It then block-copies that many bytes from mem at RelocSource. The value is the plaintext length, but `n2` hides that. I'm renaming it to `plainLen` in all three places it is used and realigning the trailing comment on the allocation. I'm not changing the arithmetic or the copy.

This goes with similar renames in the format scanner (`at2` to `relocLoop`, `count` to `at`, `fileAt_` to `sourceAddr`) and in the encoder (`hook` to `patch`), which are handled separately. This is a pure rename with no change in behaviour. The existing round-trip or decode tests should still pass and produce byte-identical output, including the two-byte load-address header and the length.